The account view-model tests share one database and depend on which of them runs first. Whenever a test needs a signed-in user, it creates the built-in "admin" account. The test that saves the first administrator's password also leaves that account behind with its new password. So whether a first administrator still exists depends on test order, and the outcome of the first-administrator test can change from run to run. Each test should set up only the users and groups it needs. Tests that touch the built-in administrator should leave it as they found it, so results stay the same in any order.

Right now the `Account()` helper signs in through `Admin()`. That helper looks up "admin" and, if it is missing, calls `AddUserAdmin("first")`, which writes the built-in administrator into the shared test database. Every test that builds an `AccountViewModel` therefore creates that account as a side effect. `UserDetail_SavesTheFirstAdministratorsPassword` calls `SavedUserPassword("pr1meira")` and checks that `IsFirstUser()` turns false afterward. If another test already created "admin", the "first user" situation it means to exercise may never happen. Going the other way, it leaves "admin" in place with password "pr1meira" for whatever runs next.

The signed-in user does not need to be an administrator for these tests. I'll have `Account()` create a uniquely named user in a uniquely named plain group and sign that user in. The `Unique` helper already adds a random suffix, so parallel or repeated runs won't collide. `NewGroup` gets an optional `administrator` argument, defaulting to 0, which is passed into the `UserGroup` it creates. Tests can then build an administrator group of their own instead of relying on the built-in one. Keeping `Admin()` and just cleaning up after it would still make every test pay for, and depend on, the real first-administrator state. Removing it is cleaner.

The deletion test is the one that truly needs administrators. It currently deletes the user named "admin" and picks the group with `First(g => !g.Content.IsNotAdmin)`. That grabs whichever admin group happens to exist in the database. Instead, the test will create its own group with `Administrator = 1` and a uniquely named user in it. It then targets them by name and asserts that both still exist after the refused deletions. The three warning-modal verifications stay as they are. It still needs a look whether `IsNotAdmin` on the user comes from its group's `Administrator` flag, because the refusal message relies on that. I expect it does.

The first-administrator test can't avoid the real "admin" account, since that is exactly what it covers. It will instead record whether `IsFirstUser()` was true and what "admin"'s password was, if the account existed, before it saves. Afterward it checks that `IsFirstUser()` is false and that "admin" has password "pr1meira" and is an administrator, comparing the two together as one tuple. Then it restores the previous state. If this was the first user, it deletes the account by id. Otherwise it saves the old password back through `SavedUserPassword`.

An edge case: if "admin" already existed, `before` holds its old password and restoring it is direct. If it did not exist, `before` is null, but in that case `first` should be true and the delete branch runs instead. I should confirm that `IsFirstUser()` is really tied to the absence of "admin" and not to something else in the database. Otherwise the null path could be hit.

What the tests should pin down is independence. Each test should pass whether it runs alone, first, or after the others. The built-in administrator should look the same after the first-administrator test as before it. Nothing else outside this test file should need to change.